The CMS9v11 measure is set up as a ratio measure scored per individual, but it is a proportion measure scored per episode. Its 120-day length-of-stay criterion should follow CQL LengthInDays, counting calendar days, and a stay with no end should never qualify.

The population 1 logic for CMS9v11 treats a qualifying encounter as one with an ICU or NICU stay during it, has parenteral nutrition, or has a length of stay of at least 120 days. Today that last check calls TemporalOps.LengthOfStay(enc, 120, TemporalBound.High, true). I am not confident what that helper counts, so I want a length-of-stay helper whose rule is written down. It should take whole calendar days from the start date to the end date, as CQL LengthInDays does, and ignore time of day. A stay with no end has no length and passes no test. With High plus inclusive, the test is length >= days. With Low, it is length <= days. I am adding this as an extension on EventRef in Cqm.Measures.Utils and not patching TemporalOps, because TemporalOps may have other callers that depend on how it behaves now. That still needs a check.

Alongside this, the CMS9v11 evaluator changes to Proportion scoring and the Episode subject. CMS9v10 moves from EpisodeOfCare to Episode, so the two versions use the same subject, and a stale Result using is dropped elsewhere. Tests should pin down the boundaries. A stay of exactly 120 calendar days qualifies and 119 does not. An open-ended stay never qualifies. Times of day do not change the day count.